The god HUD's puzzle reset button doesn't reset anything the powers change. The level's only puzzle is a placeholder block around x 20. At the level's start, once the player has moved the rock slabs, broken the breaking rift's rock or turned the world, there is no way to undo it. That start area, x -9 to 9, should be the puzzle, and the reset should put all three back. The pointer must still reach the sun, the moon and the slabs there. The slab rumble should keep sounding while a slab moves.

Right now this builder sets up the sun, the moon, the clouds and the sluice, the slabs and the earth rotation, and hands the rotation and the rift power to the GP manager. Nothing registers any of those objects with a PuzzleResetManager. The only puzzle lives in the level-flow builder: a trigger at x 20 whose single GameComponentReset block is the whole puzzle. That manager is the one given to GUI_IngameMenu as its m_oPuzzleManager. So the reset button works, but it resets something the player never touches.

I'll build the puzzle here, after the earth rotation, because that is where every part that needs resetting already exists. The level-flow puzzle has to go, since the menu holds one manager, and this one replaces it. The area is a trigger BoxCollider, 18 wide and 4 high and deep, on the powers object. It probably sits around the origin, which gives the x -9 to 9 span. Most parts are collected rather than threaded through as parameters:
- a GameComponentReset on each Rift under the powers, kept by the Keeper like the other components;
- the BreakingRift, which is presumably a BaseComponent with its own reset;
- a GameComponentReset on the World transform, which the rotation turns;
- the EarthRotateBase inputs and the EarthRotatePower itself, so their state is reset along with the world's transform.

The call has to come after BuildEarthRotation and the slab setup, or these lookups find nothing.

The catch is the trigger's size. It sits across the plane where the ray, the clouds and the slabs move, and in front of the sun and the moon. The PhysicsRaycaster on the camera is added with its defaults, and it will probably report the trigger as the first hit, swallowing the pointer events for the sun, the moon, the slabs and the tramp. I'll put the area on layer 2, Ignore Raycast. Then I'll set the raycaster's m_EventMask to Physics.DefaultRaycastLayers, which covers all layers but that one. This fixes the problem for every future trigger put on that layer too, rather than turning off trigger queries project-wide. The same layer should keep the first slab's contact from feeling the area as a wall. That contact senses the default layer, but its callbacks still need a look to make sure it filters by layer and not by any collider.

The rumble is a separate gap. The sfx_powers_earthquake_rift_small group plays once, so a long slab move goes quiet partway through. I'll set loop on the AudioSource under that group in the MasterAudio object once SoundGroup has created it. This only works if Rift fades the sound out when the slab stops, so I'll confirm that before relying on it. Otherwise the rumble would loop forever.

Moving the puzzle out of the level flow also shifts that file's layout: its header no longer mentions a puzzle, and the level's end moves from x 90 to x 95. The level scene builder now creates GameManager before GUI_IngameMenu and GUI_Options. That order matters for which listener hears the mask's end first, but it doesn't affect this puzzle wiring.

A test should pin down three things. First, inside x -9 to 9, pressing PuzzleResetButton after moving both slabs, breaking the rock and turning the world restores their positions, the rock and the world's rotation; outside the area, the button changes nothing. Second, hovering and clicking the sun, the moon and the slabs through the area still reach their cursors. Third, a long slab move keeps the rumble going and it stops when the slab halts.